Connecting to a Jalmetor server over TCP, or over the websocket at the "/jalmetor" path, sometimes hangs: the connection attempt completes but neither the connected nor the error handler ever fires. It happens now and then, mostly against loopback. The client then sits waiting forever. Every connect attempt should always report back, either as connected or as failed, on both transports.

Right now the code creates a fresh AsyncTcpSession per connect, runs Init to hook Connected, Closed, DataReceived and Error, and then connects. The websocket path builds a WebSocket from the url and opens it. Both rely on SuperSocket.ClientEngine to do the socket connect. As I understand it, the engine starts with Socket.ConnectAsync and ignores its return value. When that call finishes synchronously, as can happen on loopback, the completion callback never runs, so neither Connected nor Error is raised.

Patching the library isn't practical, but both session types accept an IProxyConnector through their Proxy property. I'll supply a small connector that connects straight to the end point with BeginConnect/EndConnect. That API always invokes its callback, even when the connect finishes at once. On success it raises Completed with the socket. On failure it disposes the socket and raises Completed with the exception, which the engine should probably turn into Error. I need to set this proxy in both the TCP connect and the websocket open. The socket is built from SocketType and ProtocolType only, so how it handles IPv4 versus IPv6 end points still needs a check. A test should connect repeatedly to a loopback listener and assert that every attempt raises exactly one of Connected or Error. A refused port should raise Error.